The JPK VAT sales-row builders fill the net-amount fields K_11, K_12, K_21–K_23, K_25, K_27, K_29, K_31, K_32 and K_34 by indexing the VAT document object directly, as if it were a collection. Nothing at the call site says that this returns the net amount for a VAT type within the period. The VAT fields beside them already use a clearly named call. The net-amount lookups should read just as plainly, the same way in every JPK generator, and the numbers in the file must not change.

In this class each sales row is built from a document object, objDokument. For the net amounts I call it as if it were indexable: objDokument(CTypVat.eTypPod.X, lObjOkresOd, lObjOkresDo). That goes through the class's default member. In the V7 builder the same lookup is written as objDokumentVat.Item(...), so the default member is probably the Item property. Right next to these lines, the VAT halves of each pair use named calls: WrVatTypVat for K_24, K_26, K_28, K_30, K_33 and K_35, and WrNettoTypVatTypPtu for K_10. The net lookups are the only ones that hide behind the indexer syntax.

That is a readability problem, and probably a maintenance one too. Someone reading K_23 next to K_24 cannot tell from the code that one is the net amount and the other the VAT for the same type. The default-member form also invites late-bound or ambiguous resolution. The CInt conversions being added to the CDokumentVat constructor calls in the JPK_VAT_1 and V7 builders point to the same effort to make calls resolve explicitly. I want every net-by-type lookup to name what it returns, so I am switching all of them to WrNettoTypVat with the same three arguments: the tax type, then the period start and end.

I am not keeping Item and only adding a comment. The point is that the call itself should say "net amount by VAT type", and it should match the existing WrVatTypVat and WrNettoTypVatTypPtu names. Changing just this file would leave JPK3, JPK_VAT_1 and V7 on the old form. So the same swap has to happen in each generator, and the V7 dc2 and dc3 lookups have to move off the explicit Item call as well. If WrNettoTypVat does not exist on CDokumentVat yet, it needs to be added there and must return exactly what the default member returns today. I still need to check how Item is implemented before relying on that.

The arguments and their order stay exactly as they are, and so does the order of the assignments. That matters for K_11 and K_12. The existing comment says the step after K_12 must run after it is set, because K_11 then carries both amounts. For example, K_11 = 100 and K_12 = 40 give K_11 = 140, and the K_11 total in GetCollInfoListItems already includes K_12. I am not touching that step. The lTotalPodatekNalezny accumulation reads only the VAT fields, which keep their current calls, so that total should not move either.

Some edge cases need to stay as they are. A document with no positions of a given type must still yield zero rather than an error. Positions dated outside lObjOkresOd to lObjOkresDo must still be excluded exactly as the old lookup did. Whatever sign handling the old member applied to corrections has to carry over unchanged. If WrNettoTypVat simply delegates to the same logic as Item, all of these hold automatically, and that is why I want it to share the implementation rather than reimplement it.

A test should build a document with known net and VAT amounts across several tax types and dates around the period bounds. It should generate the sales row and check that every K field equals what the current code produces. That includes K_11 summing in K_12 under the 100 and 40 example, and the pairs K_23/K_24, K_25/K_26, K_27/K_28, K_29/K_30, K_32/K_33 and K_34/K_35 still matching their tax types. Running the same fixture through the JPK3, JPK_VAT_1 and V7 builders would confirm they stay consistent with each other.